Saved levels break when the game runs on a machine whose locale uses a comma as the decimal separator. The door component writes its open and close move times as floats in the current culture and reads them back the same way. A level saved on one machine can then fail to load on another, or load with wrong timings. Float values in saved data should round-trip the same way on every locale, for this door and for the other serialized components.

In GetValues, the door turns m_Open.MoveTime and m_Close.MoveTime into text with a plain ToString(), and SetValues reads them back with float.Parse with no format provider. Both calls follow the thread's current culture, so on a German or French system 1.5 becomes "1,5". A file written under one culture then misparses or throws under another. The same pattern runs through the other components: CStep's serial string, turning speed, fire timings, air vent ranges and forces, the explosion values, and the waypoint mover. Several of those build strings with "" + value, which also formats by culture. The fix I want is to pass CultureInfo.InvariantCulture to every float ToString and Parse in the serialization paths. I could force the thread culture at startup, but that also changes how text is shown to players, and it makes correct saves depend on startup order. The int fields (MoveStyle, m_StopIntervals, m_State) contain no decimal separator, so I leave them as they are.

The Vec3ToString and StringToVec3 helpers probably format floats the same way, so they still need a look, though they are outside this file. The file needs a System.Globalization using. Saves already written with comma decimals will no longer parse correctly, which is worth noting. A test should set a comma-decimal culture, run GetValues and then SetValues, and check that both move times come back exactly.